When a page appears and the device reports a connection, the today-story fetch can still fail. That exception goes uncaught and can bring the app down. Such a failure should be handled the way being offline is: hide the main content and tell the user there is no internet connectivity. Separately, once a favorite is tapped, tapping it again does not reopen it. Clearing a selection can also pass a null item to the tap handler. The same favorite should open on every tap.

Today OnAppearing checks CrossConnectivity.Current.IsConnected and then awaits GetTodayStory with nothing around the call. It already guards posts.Count > 0 before it fills io2, full and half. A network or database error inside the fetch escapes the async handler, and the page never falls back to its offline state. I am wrapping the fetch in a try/catch. In the catch I hide mainstack and show the same "No internet connectivity" alert, so a failed fetch looks like being offline. I am not adding a separate error message, because the sibling pages get this same treatment and they should all stay consistent. An empty result still leaves the label as it was.

Handle_ItemSelected casts e.SelectedItem to todayStory1 and opens favMain with its halfText and fullText. The ListView keeps the row selected, so tapping the same favorite again raises no event. I want to reset SelectedItem to null after pushing the page. That reset raises the event again with a null item, so I return early when the cast gives null. Otherwise book.halfText would throw. Tests should check three things. A fetch that throws hides mainstack and shows the alert. Selecting the same favorite twice opens favMain twice. Clearing the selection pushes nothing.